Measuring a curve by hand in the setpoint form misbehaves. The Set, New and Setpoints buttons are usable before any reading has come in. New can be pressed repeatedly and can push past the last setpoint the form can hold. A new setpoint's readings do not restart at the first slot. Copying the result out takes one entry too many. The reading count never reports a full buffer. Pens and graphics objects are left undisposed on every paint and reading. I want a hand-measured curve of up to ten points to come out with exactly the points that were set.

Today the buttons btn_Set, btn_New and btn_Setpoints start enabled, so they work before a single reading has arrived. The reading handler turns btn_New on whenever bSet is true, with no regard to how many setpoints already exist. btn_New_Click advances points and allocates fresh 16-slot rows in Power and Frequency. However, it leaves measurement where it was and leaves both buttons as they were. Pressing New twice therefore adds two setpoints, and the new setpoint's first reading lands in whatever slot the last one reached.

The limit on points is the real hazard. Its own comment says points reaches at most 9, the last row of Power and Frequency. Nothing enforces that: New at points 9 would index one row past the end. I will enable btn_New only when bSet holds and points is below 9. I will also have btn_New_Click reset measurement to 0 and disable both Set and New. After that, the next reading enables Set, and a reading after Set enables New, so a double press does nothing. I prefer keeping the button states consistent over adding a second guard inside the click handler. The keyboard path probably goes through the same buttons, but that still needs a look.

Both copy loops are off by one. btn_Setpoints_Click sets apm.NoOfSetpoints to points and then copies with i<=points. CopyForm2APM copies with i<=NoOfSetpoints, and its comment admits the bound is inclusive. That moves one entry beyond the setpoints that exist, which is junk at best and an out-of-range read at ten points. Both loops should run strictly below the count, so exactly NoOfSetpoints entries move.

The ring buffer has a quieter bug. The comment says Measurements counts filled slots up to 16. But the code wraps measurement to 0 before comparing it with Measurements[points]. When measurement reaches 16 it becomes 0 first, so the count tops out at 15. Swapping the order records the count and then wraps, which is the whole fix.

Separately, the reading method creates pens and a Graphics object on every reading and never releases them. The paint handler leaves pRed and p undisposed, and DrawAxes leaves its StringFormat, brush, font and pen undisposed. I will dispose each of them after its last use. In the reading method that comes after the final DrawRectangle. DrawAxes is shared with ChangePoints, so it must dispose only what it created itself and never the Graphics passed in.

Elsewhere the start-up dialog now refuses a point count that is not a whole number from 2 to 10. That fits the ten-point ceiling here. A test should build a MeasureCurve from a fresh APM and show it. For ten rounds it should press S before any reading, feed a reading, press N, press S, feed a second reading, then press N twice. After that it should click Setpoints and copy the result with CopyForm2APM. The test should pin down that the result holds exactly ten setpoints. It should also check that each setpoint carries its own round's frequency and power, and that the early S and the second N left no trace. A stray entry or an index failure would show as a wrong count or an exception.